The two fuelling-note tests in DocumentoTelasTests, one for the note that posts to the cash book and one for the convenio customer chosen through the calculator, each set up the same company fixture by hand. Each sets the global company, a configuration with 4 periods and 2 islands, the cash movement type PISTA, and the cash integration for "NOTA ABASTECIMENTO". The only difference is the company number. The copies can drift, and the next fuelling-note test would add a third. I want this shared setup written once, with each test saying only what is specific to it.

Right now NotaAbastecimentoLancaANotaNoCaixa and NotaAbastecimentoDoConveniadoPelaCalculadoraSegueAposAConsultaFechada both open by assigning sgp_variaveis_globais.gEmpresa. Both then add a cConfiguracao with QuantidadePeriodos = 4 and QuantidadeIlha = 2, a cTipoMovimentoCaixa with Codigo 2 and Nome "PISTA", and a cIntegracaoCaixa named "NOTA ABASTECIMENTO". That integration uses debit account 112040001, credit account 111010001 and standard history 5. The first test uses company 75 and the second uses 795. Otherwise the lines are the same, except that the integration record sits in a different place in each test, mixed in with the clients and products.

What I need is one place that states what a company running fuelling notes looks like, so the tests stay readable and a change to that setup lands once. A private shared Sub inside the test class, taking the company as a Short, fits best. It matches the type of gEmpresa usage elsewhere and is enough for 75 and 795. I'll call it PostoDeNotas and give it an XML summary saying what the fixture means: 4 periods, 2 islands, the PISTA movement type and the cash integration of the notes. I considered a constructor or a class fixture, but other tests in this class set up different companies and configurations. So an explicit call at the top of only these two tests keeps the dependency visible. Putting the company number in every record that has one, and not reading it back from the global, keeps the helper honest about what it writes.

Moving the integration record to the top changes the order of inserts. In the first test it used to come after the clients, product and stock. In the second it came after the client. None of those records refer to the integration, and the integration does not refer to them. So inserting it earlier should not matter, though I'd like to confirm that cIntegracaoCaixa.Incluir does not check for existing clients or products. The global company is still set before any Incluir call, as before, which matters if some Incluir reads gEmpresa.

One edge case needs thought. The movement type PISTA with Codigo 2 carries no company, so both tests insert the same row. That was already true before this change. The tests presumably run against a database that is reset per test or tolerates the duplicate, and I'm not changing that behaviour here. The product 120 guard in the second test shows some records do persist across tests. So it's worth checking later whether cTipoMovimentoCaixa.Incluir copes with an existing code, but this refactor does not alter it.

Nothing outside the test class needs to change. The CadastroDLL types and their properties are used exactly as before. The clients, conveniado, product and stock records stay in each test because they differ per scenario. Those include client 775 with GeraNotaAbastecimento, conveniado 7951, and the stock price 12.5.

For verification, the two tests should pass unchanged in their assertions. They still prove that the note lands in the cash book with the integration's accounts, and that the calculator path continues after the closed lookup. If either starts failing, the cause is the new insert order or a difference in the company passed. That is easy to pin down, because the helper is the only new thing.